Time arithmetic across the codebase uses raw literals like 3600 and 86400, or expressions like 24 * 3600 and 60 * 60, scattered everywhere. This hides intent and invites typos. Hour and day conversions should use shared, named values so durations read clearly and stay consistent.

In the golden tile event code, both the remaining-time calculation and GetEndOfEventTimeStamp multiply the configured duration from GetGoldenTileEvenDurationInHours by a bare 3600, then add the persisted start timestamp. The same magic number turns up in ad cooldowns, countdown formatting, TimeManager's day/hour breakdown, deletion deadlines, leaderboard windows and cheats, sometimes as 3600, sometimes as 3600L, sometimes as 60 * 60 or 24 * 60 * 60. I want one source of truth, so I point these at PSUtil's SECOND_IN_HOUR and DAY_IN_SECONDS (and MINUTE_IN_SECONDS where minutes appear), rather than adding a per-class constant that would just repeat the scatter.

The behaviour must not change. In the places still to be edited I need to check that each constant's numeric type keeps the arithmetic in long wherever it was long, for example where 3600L was compared against a long, so nothing overflows or narrows. A test should pin the end timestamp as start plus hours times 3600, and remaining time clamped at zero.